Finding the machine's first physical address quietly swallows network-information failures and turns them into an empty string. The machine identifier is then built from incomplete data with no sign anything went wrong. A failure to query the adapters should reach the caller instead of being hidden.

Today FirstPhysicalAddress wraps the adapter query in a try block. It skips loopback interfaces and takes the first non-empty physical address. It maps both "nothing found" and a NetworkInformationException to string.Empty. That fallback hides a broken query: the hash in GetHash is then computed from whatever other identifiers remain, and nobody learns that the address was missing. I want to drop the catch and the coalescing and return the LINQ result directly. The same filter and selection stay in place, so a healthy machine gives the same address as before.

There are two edge cases. A NetworkInformationException now propagates. When no non-loopback adapter has an address, FirstPhysicalAddress returns null rather than an empty string. Plain string concatenation would probably treat that null like an empty string, but every caller that builds the identifier string still needs a look for null handling and for exceptions it might not expect. A test should pin down that loopback interfaces are skipped and that the first non-empty address is the one returned.